BoundaryAdjuster no longer fits the solver framework its siblings use. It overrides an AdjustBoundaries hook and reaches the problem through the opaque gclass82_0 field with numbered method_NN calls. ReassignmentStep and the other SolverBase3 solvers now override Solve and work through indexSet with readable accessors. As a result this solver probably no longer builds or gets invoked, and its logic is hard to read. It should plug into the same entry point and vocabulary as the others. Its packing behaviour must stay exactly the same.

Today the class clears bool_0 and walks items from method_26 via method_29. It keeps a current boundary starting at method_38() − 1. For each item it computes remaining as capacity minus that boundary's cumulative weight minus the item's score. With no boundary it uses capacity minus the score alone and opens one with method_17. A remaining of zero assigns the item and then opens a fresh boundary. A negative remaining opens a fresh boundary first and assigns into it. Otherwise the item goes into the current boundary. This is a next-fit pass. The logic is fine; the problem is the hook name and the field and method names, which ReassignmentStep already uses in their new form (Solve, exactMode, indexSet, GetFirstIndex, GetNext, GetScores().Get, Assign, TakeFirst).

I keep the control flow exactly as it is and only retarget names. I override Solve rather than keep an AdjustBoundaries shim, because the siblings all rely on Solve as the single hook. A leftover override would probably either fail to compile or silently never run. The mapping is method_38 to GetWeightCount, method_39 to GetCapacity, method_40 to GetCumulativeWeights and method_37 to GetScores. I need to check that these names mean the same on the renamed base before trusting them.

The edge cases stay as they are. With no bins open, GetWeightCount() − 1 is −1, which takes the branch that opens a bin. An exact fit closes the bin immediately. A test should pack a small list, including an exact fit, an overflow and a start with zero bins, and pin the resulting bin assignments. It should also check that exactMode ends false and that the base class actually dispatches to Solve.